The picklist client no longer matches the HTTP service it calls. The service's GetAsync method names its address parameter `uri` rather than `url`. Every picklist call still passes the address by the old name, so the client cannot compile against the updated service. All picklist group, picklist and reference direction lookups, both list and by-id, need to build against the current service signature and otherwise behave exactly as before.

Each method in the picklists client calls `_httpService.GetAsync<T>` with a named argument `url:`, built from `_apiUrl` plus a route such as `/picklistgroups/`, `/picklists/{id}/` or `/referencedirections/`. The HTTP service's parameter is now called `uri`. C# named arguments must match the parameter name exactly, so all six call sites fail to compile. The cause is purely the name. The interpolated strings and the generic return types stay the same, so the requests themselves do not change.

The simplest fix is to rename the argument at each call site to `uri:`. I could switch to positional arguments, which would not depend on the name at all. But the rest of the client uses named arguments for readability, and keeping them also documents which value is the address. Adding a compatibility overload on the service that still takes `url` would only preserve the inconsistency. Other clients in the SDK that call `GetAsync`, and probably `PostAsync` or similar methods, likely need the same rename, and I should search the project for remaining `url:` arguments. A test should confirm that each method still requests the same path with the trailing slash and the id placed correctly. The real guard here, though, is the build itself.